When a closed accounting period ends on a given day, the date picker still accepts a pick later that same day, for example 31/03 14:00 against a close at 31/03 00:00. Any date on the close day itself should be rejected, so entries cannot land in a closed period.

The check runs only when mSelectedDate is not DateTime.MinValue, which means a closed-period limit was supplied. Right now it compares dateTimePicker.Value against mSelectedDate with the time included. A close stored as 31/03 00:00 therefore blocks only picks at or before midnight. Any time later on 31/03 passes, and the existing comment even documents this. The close date is a whole day, so the time part should not affect the outcome.

I compare the .Date of both values and keep the <= so that the close day and anything earlier still reject, and only days after the close are allowed. Truncating only the picker's value would also work while the close is stored at midnight. Truncating both is better because it still holds if mSelectedDate ever carries a time. I also update the comment so it describes day-only behaviour. A test should pin down three cases: 31/03 14:00 is rejected, 31/03 00:00 is rejected, and 01/04 00:00 is accepted when the close is 31/03.